The receive path in the socket server hardcodes 10240 as the ring-buffer size when it advances the receive pointer, while other code sizes and reads that buffer separately. If the sizes ever differ, incoming data wraps at the wrong point or overruns the buffer. The receive logic should use the one configured buffer length everywhere, and the leftover dead code should go.

In the receive callback, each received byte is copied from `client.buffer` into `client.m_pRecBuffer` at `m_nRecPtr`, and the pointer advances modulo a literal 10240. The client constructors allocate that buffer, and the reader computes available bytes and wraps its read index, both with their own copies of 10240. The parser in the other file already wraps with `GlobalCommon._max_recive_lentgh`. So the ring size lives in several places. If the shared constant ever differs from 10240, the writer wraps at a different point than the reader, or indexes past the array. I'm switching the modulo here to `GlobalCommon._max_recive_lentgh`, and changing the allocations and read paths in the other files to match, so the array length and every wrap agree. I'm not using `m_pRecBuffer.Length`, because the rest of the code already relies on the global constant.

While I'm here, I'll drop the unused `strInfo` local. I'll also drop the cast on `m_connectionList[i]`, which is probably unneeded if the list is already typed as `CSocketClient`; I need to confirm that before relying on it. A test should push more data than one buffer length through the callback. It should then check that the bytes read back from the ring match what was sent, in order, and that the wrap happens exactly at the configured length.